The HandForHand tournament table test is not reliable. My seat starts with so few chips that it can bust on the blind of the hand-for-hand hand itself. With three entries and two places paid, that bust bursts the bubble, so "Hand-for-hand play is in progress." may never appear. The test should reach the wait for the other tables every time.

The test seats me through Start with a final argument of 3000, which is probably my starting stack. It then adds Mia with 150000 chips, making three entries for a structure that pays two places. It plays until "Hand-for-hand play begins." and then expects the notice that the table is waiting for the other tables' hands. If I bust in that hand, the field drops to two, both paid. Hand-for-hand then ends, and the wait notice the test looks for probably never shows. So the test depends on my stack outlasting that hand's blind.

I'll raise the stack to 10000 rather than change the prize structure or the entry count, because the bubble setup is the thing under test. Later in the test I'm made short on purpose between hands, so the larger start does not weaken that step. I'll extend the comment to say why the stack must last. The events test that waits through three levels of folds for the add-on break has the same weakness and gets a much larger stack too.